When one modal pop-up opens on top of another and then closes, screen-reader navigation does not return to the outer modal, which is still open. Focus and arrow-key announcements should land back on the outer modal's items, so users are not left stranded.

Right now the modal handler keeps a single `_modal`. When a second container opens, `Open_Postfix` overwrites `_modal` and the outer container is lost. When the inner one closes, the close postfix sees `_modal == __instance` and deactivates the whole handler through the router. The outer modal is still visible, but arrow keys no longer read its items. The existing guard that ignores a foreign container's close is correct, but it does not cover nesting. I'll keep a stack of outer modals, pushing the current one whenever a different container opens. On close, I'll pop entries, skipping any that are null or no longer `activeInHierarchy`, since an outer modal may have been closed in the meantime. I'll re-enter on the first live one and deactivate only if none is left. Re-entering through `OnEnter` should re-announce the outer modal and reset its focus.

The test extends the existing close-ownership case. Inside the open modal, an inner container opens and closes. Closing it should then queue "Details, 1 of 2", and pressing Down should speak "Help, 2 of 2", which proves the outer modal is back and focus is back on its items.